When the debug screen starts a device that has no session, the player's edits on the panel, such as the name, are not honoured. The anonymous account that gets signed up should carry the name and level chosen on the panel, and the game should then sign in as that player. A failed sign-up should disconnect the client rather than leave it hanging.

Today the debug socket manager answers a sign-in by sending an SSO sign-up only on FAIL_NO_PLAYER. That looks like the wrong code for a device with no session, so I'm switching the case to NEED_SSO_SIGNUP. On SUCCEED it sends the change-name message, but any other sign-up result falls through and does nothing. I'm adding a default branch that calls DisconnectFromServer, so a rejected sign-up ends cleanly instead of stalling. The panel is what owns the edits, so it should sign up with them and the game should then sign in using them. That is better than having the game sign up blank and rename afterwards.

The existing test only checks that a single anonymous player exists after Start. I'm extending it to also set PlayerName to "Ann" and Level to 4 through the popups. After loading SaloonScene plus a short wait, it should assert that the server's only PlayerRecord is still anonymous and has Player.Name "Ann" and Player.Level 4. It should also check that UserContext.instance.me.Name on the client is "Ann". Checking both sides catches the case where the server gets the edits but the game signs in as someone else.